When a quantity with two decimal places is selected, such as 2,25 of an item, the green badge on the bill row rounds it to one decimal and shows the wrong amount. The badge should show the selected quantity exactly, up to two decimals, as the keypad allows.

The row painter draws the selected quantity on the green badge with sel.ToString("0.#"). That format keeps one fractional digit at most, so 2,25 shows as a rounded value. The keypad allows up to two digits after the comma, and the amount on the right uses Unpaid(i) * i.UnitPrice at full precision. So the badge is the one place that drops a digit the user typed, and the waiter sees a quantity that does not match what was entered. I'll change the format to "0.##". Trailing zeros still go away, so 3 shows as "3" and 1,5 shows as "1.5" or "1,5" depending on culture. I'm leaving the culture handling as it is.

The keypad fix in the other control goes with this. It tightens the two-decimal rule so "3,4" followed by "00" is refused. Together the two changes keep entry and display at two decimals. A test should render or format quantities 2,25, 1,5 and 3 and expect "2.25", "1.5" and "3" in the current culture. It should also check that a badge at ten-point size still fits three characters plus the separator, which probably needs a look.